In the strategic-management application, the "Company Structure" (192) and "Assignment & Execution" (194) menu entries open nothing, because the form dispatchers have no cases for those ids. Users need these entries to open the company-structure and task forms so that they can maintain the organisation and assign tasks.

There are two switch-based dispatchers in this file. Each maps a menu id string to a newly created form, with cases such as "186" for comparison and "203" for PlanCourses. Neither has a case for "192" or "194". The strategy module list already registers "Assignment & Execution" as "194", and 192 is probably the structure entry nearby. So choosing those entries falls through, and no form is created. The fix follows the existing pattern in both dispatchers. I declare CompStruct and Task locals next to the others and add cases that construct them and assign frm. Both methods need the same edit, or one path stays broken. I keep it a plain case rather than some lookup table because every other id is handled that way.

The Task type name may clash with System.Threading.Tasks.Task if that namespace is imported in this file, so that still needs a look. The English menu ids for Risk Management and Reports are changing to 195 and 196 at the same time, and neither dispatcher has cases for those ids yet. A test should open "192" and "194" and check that the returned forms are CompStruct and Task. It should also exercise save, search and delete in CompStruct, and saving a task and its events in Task.